The single catch-all "geometrical" manual flag is doing several different jobs: manual bar geometry, cut axis, large-angle cuts, and the truss divide override on the beam-area divide page. It is hard to tell which meaning each use intends. Each meaning should have its own name.

On this page, TrussFlagSet checks rbd.ManuelStatus against ComponentManuelFlags.geometrical. When chkManuelEleOverride is checked, the save path ORs that same value in. The bar elements also set and test geometrical for unrelated reasons, so the page's meaning, a manual truss divide, can't be read from the code. In the enum, ManuelDivide_Truss is defined as an alias equal to geometrical, not as a fresh bit. The bar-element meanings get their own bits instead. I switch both places on this page to the alias. The stored value stays the same, so existing ManuelStatus data probably reads back unchanged.

A test should pin two things. Checking the override sets the bit that TrussFlagSet then reports. The new bar-element flags (BManualDefined, BManualDefinedCutAxis and so on) do not trigger TrussFlagSet by themselves. The unchecked branch that clears the flag still needs a look to confirm it uses the same value.